The About window's license box should show the text of the LICENSE.txt resource. It is not loading reliably today because the resource path is built from the wrong form of the assembly name. The reader for the license text is also never closed.

The constructor builds the pack URI "/{0};component/Resources/LICENSE.txt" by formatting System.Reflection.Assembly.GetExecutingAssembly() straight into the string. That calls the assembly's ToString, which gives the full display name with version, culture and public key token. The component part of a relative pack URI expects the short assembly name, so the lookup probably fails or throws when the window opens. I want the short name from GetName().Name. I will reuse the assembly reference the constructor probably already holds as myAssembly for the copyright text; I still need to check that. Hardcoding the name would break if the assembly is renamed.

The StreamReader is also never disposed. Wrapping it in a using block closes it and the underlying resource stream once ReadToEnd is done, and the text assignment stays the same. A missing resource still fails, and the existing comment already covers that. A test should open the About window and check that textBox_about_license holds the full LICENSE.txt contents.